The retry grid (dgvRetry), like the data-read and history grids, has no background or text colour in its default cell style, so cell colours can come out wrong or inconsistent. Cells should show the normal window background with standard control text.

Right now dgvRetry's DefaultCellStyle sets only the font and the selection colours: white selection background and black selection text. BackColor and ForeColor are left unset, so unselected cells probably take their colours from whatever the grid falls back to, and not from a defined style. The grids in the other forms have the same gap. I give all of them the same fix so they match: BackColor set to SystemColors.Window and ForeColor set to SystemColors.ControlText. I use system colours and not fixed ones so the grids still follow the user's theme. The selection colours stay exactly as they are in each grid.

In the code-behind, dgvRetry gets rebuilt when its row count no longer matches transmitter.Length. Today it adds all the rows in one Rows.Add(transmitter.Length) call, behind a check that the length is greater than zero. I change that to a loop that calls Rows.Add() once per transmitter, and that loop handles an empty array on its own. A test should check that new rows display with the window background and control text, and that the row count equals the number of transmitters, including zero.